This form's code carries a few pieces of needless indirection that make it harder to read. Two confirmation prompts, one before a firmware action and one before resetting settings, store the dialog answer in a throwaway variable only to test it on the next line. In the designer setup, the backup count spinner's initial value is assigned through a redundant local alias. The aim is to tidy these spots so the code reads directly, with no change to the prompts, their wording, the buttons offered or the spinner's starting value.

Right now the handler that acts on the selected entry in vfComboBox and resetButton_Click both call MessageBox.Show, store the answer in a local `result`, and compare it on the next line, DialogResult.Yes for the firmware prompt and DialogResult.OK for the reset prompt. That local is used nowhere else, so I'll compare the return value of MessageBox.Show directly inside the `if`. The owner, the resource keys "0269" and "0292", the caption, the button sets (YesNo and OKCancel) and the exclamation icon all stay exactly as they are, so what the user sees and what is accepted as confirmation do not change.

In InitializeComponent, a local `bkpNumericUpDown` of type NumericUpDown is created only to point at this.bkpNumericUpDown, and then Value is set through it. It has the same name as the field, which makes it look like a different control at a glance. I'll set the value on this.bkpNumericUpDown directly and keep the `bits` array with its first element set to 1, so the decimal built from it, and so the initial value, is unchanged. I considered rewriting that value as a plain literal, but this method is designer-style initialisation, so I'll keep its form and touch only the alias.

None of this changes behaviour, and nothing else in the form should need editing. The one point to check is that neither `result` local is read after its `if`. A test would confirm that answering Yes or OK still runs the firmware step or the settings reset, that No or Cancel skips it, and that the spinner still opens at its old initial value.